Hindi (hi-IN) visitors sometimes see the other-language footer, and other visitors sometimes see the Hindi one. This depends on which culture loaded the page first after the cached entry expired. Each culture should always get its own footer, not whichever one was cached first.

When the UI culture is "hi-IN", the page calls LoadFooterDiv with "./Hindi/Files/CA6.htm" and the cache key "MainPageFooter". The existing comment says the other cultures share that same key. So whichever footer file is cached first is served to everyone until the 20-minute entry expires. The Cache.Remove("CustArea6") just before it does not help, because that key is never the one LoadFooterDiv reads or writes.

The direct fix is to give the Hindi footer its own key, "MainPageFooterHindi". The else branch then probably keeps "MainPageFooter" alone, though I still need to check that branch and confirm no other caller relies on the shared key. I am not touching the stray "CustArea6" removal here. I only update its comment, because "MainPageFooter" is no longer the single key. A test should load the page first in hi-IN and then in another culture, and also in the reverse order, and check that each request gets its own footer content.